In the Altar setup code, the transform of the "DiZuo" child is held in a variable named skillSTrans. That object is the pedestal that shrinks when the player steps onto the altar and grows back when they leave. The name suggests a skill transform, which misleads anyone reading or changing the trigger handlers. I want the variable renamed so it says it is the pedestal. Behaviour must not change at all: the same scaling, the same timings, and the same UI calls.

Right now each altar child looks up the "DiZuo" transform with FindDeepChild and stores its original x and y scale. It then subscribes to trigger enter and exit. On enter, if the collider is the player on the default layer, it tweens that transform to 75% of its original scale over 0.5s and opens the talk button. On exit it tweens back to the original scale, calls OnExitNpc and closes the SkillView. Nothing here is a skill. The existing comment already calls this object the pedestal, so skillSTrans is simply a poor name, probably left over from an earlier purpose.

I'll rename it to pedestalTrans, which matches that comment. The only other choice the code suggests is to rename it after "DiZuo" itself. But that word is unclear to readers, and a plain English name matches how the comments describe the object. The variable is a local, and both lambdas capture it by closure. So every use must change together: the declaration, the two originScale reads, the two DOScale calls on enter and the two on exit. None of it leaks outside this method.

There are no edge cases in behaviour, since this is only a rename. The known quirk, where the base scale is read once and a later scale change is lost on exit, stays as it is. No test can really pin down a rename beyond the code compiling. A quick manual check that the pedestal still shrinks and restores when the player walks on and off is enough.